The inclinometer slide gauge paints wrongly in several cases. A second gauge of a different size corrupts the first one's drawing. After a gauge is enlarged, it is never painted out to its new edge. An angle that rounds to a zero rise, such as half a degree, is not drawn as a flat slope. Angles past 90 degrees, such as 150, do not fill the right part up to the height cap. Each gauge should draw its own shape correctly at any size and any angle, because users read the angle from this drawing.

The point arrays `pts` and `basePts` are static, so every gauge shares them, and whichever instance was resized last sets their contents. A second gauge of another size therefore moves the first gauge's base. Making both arrays instance fields fixes this directly. Keeping them static with some form of per-size caching would not help, because each control needs its own geometry. `OnPaint` creates `bmp` and `graphics` only when `bmp` is null, so an enlarged control keeps drawing into the old, smaller bitmap. I will rebuild the bitmap whenever its width or height differs from `_width` and `_height`, and dispose the old Graphics and Bitmap first. `Dispose` also needs to release both when `bmp` is non-null, since they currently leak.

The slope branches test `_tmp_y > 0` and `_tmp_y < 0`. A rise that truncates to exactly 0, such as half a degree with this `_slide_w`, matches neither branch. It probably ends up in whatever shape the remaining path draws instead of a flat line. I will choose the triangle branch by `_incline < 90 && _tmp_y < _slide_h`, so a zero rise below 90 degrees collapses to a flat triangle. The negative branch becomes `_tmp_y <= 0`, which covers a zero rise at or past 90 degrees. In the negative branch, `pts[2].Y` is never assigned, so it probably keeps a stale value from an earlier paint. I will set it to the cap, `basePts[2].Y - _slide_h`, so that at 150 degrees the right side fills up to the cap. A positive rise at or above the cap still falls through as before. How exactly 90 degrees behaves still needs a look.

The test should paint through `OnPaint` as the window does. At 150 degrees it should find the fill colour just inside the right edge at the cap row. At 0.5 degrees it should find the background colour just beyond that edge. While a second gauge of another size exists, this gauge's base should still show yellow. After an enlargement, a pixel past the old width should be painted with the background colour.